In the indented SQL format, clauses after a subquery stay indented. For example, the ORDER BY that follows a "(SELECT …)" block keeps the subquery's extra indent. The depth should return to the outer level once the subquery closes, so the formatted text reflects the real query structure.

Right now this format pads parentheses and commas. It then turns "(SELECT " into "( SELECT ", so only a subquery's opening parenthesis becomes a word of its own and raises the depth. The closing parenthesis stays glued to the word before it, as in "Name)". The depth logic probably never sees it as a standalone token, so the indent never drops back. Everything after the subquery inherits the deeper level. I can't just put a space before every ")": ordinary parentheses like "(x)" stay glued on purpose, so a standalone close would have no matching open, and the depth would drift.

So I find each "( SELECT " and scan forward, counting "(" and ")". I insert a space only before the ")" that brings the count back to zero. Inner parentheses, such as function calls or nested groups, don't end the scan early. After each one I search again from the next position, so nested and sibling subqueries each get their own close. The inserted space shifts text only at or after the close paren, so the next search still works. If the parentheses never balance, nothing is inserted. The test should check that the words are unchanged and that, when indentation applies, "ORDER BY Name" appears on a line with no leading indent.